Gameplay code checks the game state against names that no longer agree with each other: some classes compare to `Constants.GameState.Game`, and the sound manager compares to `GameState.GAMING`. Every check should use the new running-game state from the new state keeper, so that movement, tap replay and sounds all react to the same state.

Right now `CharController.Update` moves the character only when `statePersister.gameState` equals `Constants.GameState.Game`. It also skips one frame through `firstStart`. `ChangeDirection` plays the direction sound and switches the run animation under the same check. The new `StatePersister` starts in `Constants.GameState.GameStartScreen`, and the running state is now called `GameRunning`. If the old name stays, these checks compare against a value that no longer exists or is never set, so the character would never move or play its sound.

I am renaming the check to `Constants.GameState.GameRunning` in both places here. The same rename goes into `ReplayingCharController` and `SoundManager`. I am not adding a compatibility alias, because one enum name is the whole point. I still need to check the other users of `gameState`, such as whatever sets it to running, so the value is really assigned. A test should confirm that the character moves only in the running state and still skips its first frame.